When I edit a Google Drive action and change its target folder or switch the root-folder option, my change is lost after I confirm the dialog. Only a renamed action is kept. Folder and root-folder edits should be saved along with the name, so the action uploads where I chose.

ShowEditDialog hands the dialog a copy of the GoogleDriveActionImpl. The dialog reopens while the name is a duplicate. When the name is accepted, only action.Name is copied back from dlg.Action before the dialog result is returned. The copy protects the original from changes the user cancels, which is the reason for editing a copy. But every other field the user edits, such as Folder and IsRootFolder, is dropped on OK. That is the bug.

I'll copy Folder and IsRootFolder back in the same place the name is copied, and update the summary comment to list them. I won't assign dlg.Action over the passed action, because callers probably hold that instance. Cancel and the duplicate-name loop stay as they are, so nothing is written on cancel. A test should confirm that after OK the folder and root flag match the dialog's values, and that cancel leaves them unchanged. Whether the dialog edits any other fields still needs a look.